In the year-end closing (ChiusurPerFineEs), the deferred amounts' page does not work. When it is built and the user asks it to list the accounts to defer, the list of debt and credit accounts never loads, so accruals and deferrals cannot be set up at year end. The list should offer the debt accounts and the credit accounts outside the banks, without error, just as the other pages of the closing do. A regression test should cover this along with the other slips already collected.

The form fills the account combo with a SQL string. It selects idconto and ContoReport plus NomeConto from conti for project 10000001. The filter that should keep mastro 2 accounts, plus mastro 3 accounts not in groups like 'C.IV%', is garbled. It reads "idmastro =nd not IdGruppi like 'C.IV%'", because the literal 3 and the "a" of "and" went missing. The database rejects that text, so the combo is probably never filled and an error message comes up when Button8 runs.

The fix is to restore the intended condition: "idmastro =3 and not IdGruppi like 'C.IV%'". The C.IV exclusion is already in the text and shows the intent, which is to keep credit accounts but not the cash and bank group. I am not rewriting the query or parameterizing it. The rest of the statement, including the NOT clause that excludes F_ContoInvii and F_ContoTransfersDaLoco, stays as it is. It is worth checking whether other pages of this form build similar strings that may carry the same kind of slip.

The test goes in SvisteVarieTests, and the class summary now mentions the deferred amounts' page. It inserts a debt account, 620 "Debiti diversi" (D.14.1, mastro 2), and a credit account, 630 "Crediti diversi" (C.II.5.1, mastro 3). It opens ChiusurPerFineEs, clicks Button9 to build the page, and asserts that clicking Button8 produces no messages. It then checks that CBRiscP lists both accounts by their display text, "C.II.5.1 Crediti diversi" and "D.14.1 Debiti diversi". The test filters on "diversi" and sorts, so accounts already seeded in the fixture do not make it brittle.